Reading registers back is wrong in two ways. Multi-byte registers only get their first byte, because only the base address is read. A constant field at a non-zero offset contributes its value at the wrong bit position. Both should compose correctly, so read-back and committed register values are accurate.

Today `Read()` disables the parameter bindings, applies the pairs and refreshes the bindings. Only after that does it loop over `registers`, calling `Owner.ReadRegister(reg.Key)` and assigning the result to `Data`. That reads the base address only, so any register wider than a byte receives just its first byte. I'll replace that loop with a call to the register's own `Read(Owner)`, which reads every byte address the register spans. I'll also move the loop to the start of `Read()`, before the bindings are disabled. That way the register data is probably already current when the pairs are applied and the refresh runs, not updated after the refresh has finished.

Separately, the constant field's getter returns `value` unshifted. The field sits at `offset`, so I'll return `(long)value << offset`. This probably matches how the other field getters place their bits, which still needs a look. The cast to long keeps a shift at higher offsets from overflowing an int.

Tests should check that a multi-byte register reads back all of its bytes. They should also check that a constant field at a non-zero offset appears at its correct bit position in the composed register value.